The sale-return import in the business layer no longer lines up with the helpers it calls. When it creates a default product buyer, suggests a child product under the "pieces" parent, or writes the return document's description date, it uses argument names and a date conversion that the current helper methods no longer accept, so the project does not build. The caller in the Saipa Yadak importer has also moved on. I want this code brought back in line so the return-from-sale import builds and runs again, with its buyer defaults, product suggestions and document dates unchanged.

Today the return-factor code builds a simple product buyer for each new buyer. It passes the default active state, refusal state, parameters A–E and the F/applicant parameters A–G as named arguments: isActive, refusal and useApplicantParameterA through G. When an article's barcode matches no known product, it calls ProductService.SuggestChild with parentProductId, productName, productLevelCache, productCache, productTotalBarcodeNumber and separateNumber. As far as I can tell, those names no longer match the parameters of the methods being called. So this isn't a logic bug. The call sites have drifted from the API, and because C# binds named arguments by name, every one of them breaks the build.

The fix is to rename the arguments to match the current declarations and leave the values alone. The buyer call becomes productBuyerIsActive, isRefusal and useFParameterA..G. SuggestChild becomes parentId, name, cacheOfProductLevels, cacheOfProducts, suggestCode and separator, still passing 0 and '/'. I could switch to positional arguments to avoid this kind of drift. I'd rather not. The buyer call passes a long run of booleans with the same type, and named arguments are the only thing keeping useParameterC from landing in useFParameterC by accident. The names are worth keeping even if they have to follow the API.

The description date is the second piece. It currently uses ConvertDateInt64ToDateTime on wareHouseDocHeaderDateDS, with ?? 0 and then ?? default(DateTime).Date as fallbacks. I plan to call DateTimeUtil.GetDateTimeFromInt32 with an explicit (int) cast instead, which probably matches how the rest of the import treats these integer dates. The edge case I need to check is a null wareHouseDocHeaderDateDS. The old chain quietly fell back to a default date. The explicit cast on a nullable throws instead. I have to find out whether the source feed can ever send a return factor without a header date before I rely on that. I also need to confirm the stored values fit in an int, which they should if they are compact date numbers.

The change doesn't stop at this file. The importer loop in ImportFromSaipaYadak calls importCommodityReturnFactor with a different argument list now. It drops the leading false, startNumber and resetTime, and it passes saleFactors through. The result also changes from something with a Number to a collection of errors, so the failure check becomes res.Any() instead of res.Number != 0, and the comment there needs updating to match. A null result still returns an empty list straight away. Other callers of these helpers probably need the same review.

For tests, I want to pin down behaviour, not just that it compiles. Importing a return factor whose buyer is new should create a buyer with the configured default active and refusal states, with each parameter flag landing on the right field. An article with an unknown barcode should get a suggested child under the pieces parent, using '/' as the separator and the lower-cased trimmed barcode. The document description should contain the Persian form of the header date. I also want a case with a missing header date, so its behaviour is deliberate and not accidental.